The patient dialog opened through Launch has no owner window, so it can end up behind the calling window or disconnected from it. Callers need a way to show it over a given window. Callers that only want to view a patient should not have to pass the select and journal-entry flags.

Today Launch(patientId, showSelectButton, showAddJournalEntryButton) builds the form and calls frm.ShowDialog() with no owner. A modal dialog without an owner is not tied to the window that opened it. It can open behind that window or fall behind it later. Callers have no way to supply the parent. I am adding an overload that takes an IWin32Window owner first and passes it to ShowDialog(owner). Both button flags default to false, so a caller who only wants to view a patient can write Launch(this, id). The existing three-argument signature stays and forwards with a null owner. ShowDialog(null) should act like the parameterless call, so current callers keep their behaviour without any edits.

The rest of the body stays as it is: the -1 result for missing rights, invalid or archived patients, and the exception handling around the dialog. One thing to watch is overload resolution. A call like Launch(5, true, false) must still bind to the int-first overload, and it should, because an int cannot convert to IWin32Window. Other call sites that have a parent form can move to the new overload; I probably need to go through them. A test should confirm that a null owner still shows the dialog and still returns -1 when nothing is selected, and that the defaulted overload hides both buttons.